The static kill counter for the first AI type is spelled `fisrtAIisDead`, not `firstAIisDead`. Every caller has to copy the typo, and it sits beside `secondAIisDead` and `thirdAIisDead`. It should be spelled correctly everywhere the counter is read, written or logged, with no change in behaviour.

`StaticVariableManager` declares a public static int `fisrtAIisDead` next to `secondAIisDead` and `thirdAIisDead`. `TrackAIDeaths` increments it when a "Horror"-tagged object dies while `canCount` is set, and logs it under the misspelled label. `EndBossTriggerCh5` resets it to 0 between rounds. `FinaLActions` compares it against 2 and 4 to gate the pillar spawns and the final boss sequence. The tests in `EnemyTests` set it and assert on it too. It is a public static field, not a property, so C# gives me no alias to keep the old name alive. I will rename the field and every reference in one go, and the compiler will flag any reference I miss.

In this file I update the increment and the `Debug.Log` label. The label only affects log output, so I will fix it to match. I will leave the other misspelled identifiers (`FinaLActions`, `SpawnFinalEenemiesCh5`) alone because they are out of scope. The existing tests should pass unchanged once they use the new name: one Horror kill gives 1, the boss trigger resets to 0, and the finale thresholds still fire.